Several screens and the battle code refer to card types, enemy behaviour groups, enemy move codes and character flag bits by names that ChrDefine does not define, so those references don't resolve. Examples are a sell-only card type, the names the card box uses for victory-proof and item cards, the enemy groups for ranged, boss and "pati" enemies, an escape move, and named bits for sleep, draw and attack error. ChrDefine should provide these names at values that match what the data and the flag words already mean.

ChrDefine's card-type enum today stops at LIMITBREAK = 8, with STRENGTH = 7 for stamina cards. There is no value for sell-only cards. The card screens ask for ProofOfVictory, Item and BREAK, which are really other names for existing types. I'll add GIVE = 9 as a genuinely new type and make the other three aliases: ProofOfVictory to STRENGTH, and both Item and BREAK to LIMITBREAK. I prefer aliases to new numbers because the values come from data and must stay as they are. The enum already warns that shared values confuse Enum.ToString and GetName, and these aliases carry the same risk, so any code that logs or parses names needs a look.

The enemy attack-type enum currently ends at MON_ENG = 7. The behaviour groups AUTO, BOSS, PATI and NORMAL come from the same column of the enemy setting, so they go on at 8 through 11. I'm assuming from the data that these numbers are right, and it's worth checking. For the move code SCREEN_OUT I'm picking 11. SetMoveDelegate probably treats any unknown code as no movement, and I still need to confirm that it does.

For the flag names I'm going to build two small uint enums on top of the existing CHRF and NOTF constants, so the bit positions live in one place. CHR_SLEEP maps to NOACTIVE, CHR_DRAW to ENENTRY, CHR_ATTERR to _31, and NOVTAB to NOTF.HITWALL. AppCharacter's FLAG_NSTOP already refers to eBitNotPattern.NOVTAB, so the code only compiles once that enum exists. A test should pin each alias to its base value and check that NOVTAB equals HITWALL.